Every admin form page in the web admin interface casts its MasterPage to BaseMaster each time it adds a script, registers a body-onload call, reads BaseURL or shows an alert. The pages all run under BaseMaster, but the property they inherit does not say so. Every call repeats the same cast, which is noisy and easy to get wrong when new pages are written. Pages should be able to use the master's helpers directly, with no cast. Registered scripts, onload calls and alerts must behave exactly as they do today.

Today this form page calls `((BaseMaster)this.MasterPage)` in Page_Load for AddJavaScript("Pages/Admin/ProviderUsagePlanForm.js") and AddJavaScriptBodyOnLoad("PageIni();"). It uses the same cast for every JavaScriptAlert in the catch blocks and in the save path, both for the success message from GetOperationMessages and for the error message from GetErrorMessages. The other form pages repeat the pattern in the same way: PosReceiptForm, UsagePlanBonusDtForm and the BaseURL concatenation for the back redirect. The cast is needed only because the MasterPage property the pages inherit is probably typed more loosely than BaseMaster.

The root fix is to have the shared page base class expose MasterPage as BaseMaster, so the cast happens once in one place. Each page could instead get its own strongly typed helper property, or switch to an `as` cast with null checks. Both would keep the duplication or add silent null paths. A base-level typed property also lets the compiler enforce the assumption all these pages already make. I still need to look at how the base class gets at the master today and put the single conversion there.

A page whose master is not a BaseMaster would have thrown InvalidCastException at its first call anyway. With a typed property, the failure moves into the base accessor, so behavior for valid pages is unchanged. References to BaseMaster.JavaScriptAlertType, and the `(byte)1` overloads, still resolve as before, so the namespace imports stay. Every page that used the cast has to be updated together, and I should check for any code that assigns to MasterPage or relies on its old declared type.

The build is the main check: every call site must compile without the cast. Beyond that, a test or manual pass should confirm the observable behavior is unchanged on this page. Page_Load should still register ProviderUsagePlanForm.js and the PageIni() onload call. A successful save should still reload through Interface_LoadRegister and show a success alert. A failing save or an exception should still show an error alert.